When the smoothing setting loaded from the XML configuration is "2" but the smoothing dropdown has only two entries, setup crashes because index 2 is out of range. It should fall back to the first option instead. Separately, unrecognised error codes yield an empty message and leave the error number unset. They should record the error code so callers can still report it.

When settings load, the code maps XmlAccess.Edit_List[0][11].Rest.Item1 onto cmbSmoothing.SelectedIndex. A value of "2" sets index 2 without checking that the combo box has a third item. The dropdown probably has fewer entries in some configurations, such as certain device models, and then assigning index 2 throws. I am guarding that branch with cmbSmoothing.Items.Count > 2. When the guard fails, control falls through to the existing else branch, which already selects index 0. I am not clamping to the last item, because the fallback for unknown values is already index 0 and stale config should behave the same way.

In the error-string switch, the default case returns "" and leaves errno untouched. Callers that look at errno after an unknown code probably see a stale or zero value. I am setting errno to (int)errorcode.ErrorCode there, so the raw code survives even without a message.

Tests should cover four things. A value of "2" with only two items must select index 0. A value of "2" with three items must select index 2. Any value other than "0", "1" or "2" must select index 0. An unmapped error code must give an empty string, with errno equal to that code.